The app list item code does not reliably compile against the current project because its references to the serializable property map type use a bare `Serializable` qualifier that no longer resolves cleanly now that new files join the APPManager namespace. The item must keep building and keep reading each app's AppInfo.xml exactly as before, so that version, install state and updates still show correctly.

In three places, the app list item reads an app's AppInfo.xml through `AppInfo.GetAppInfoMap`. Two of these build the path from `MainContent.AppFilesPath` plus the app id, and one from `appFile`. Each stores the result in a variable typed `Serializable.Property<string, string>`. That short qualifier depends on how the compiler resolves `Serializable` from inside namespace APPManager. With new files arriving in the same namespace (AppListItemSmall, the MainContent helpers, LayoutSetting) and with `using System;` in scope, the name is probably ambiguous or resolves to the wrong thing, for example the `Serializable` attribute. AppListItemSmall and the MainContent helpers avoid the problem by importing `I4Framework.Serializable` and writing `Property<string, string>`.

I could copy that pattern and add a using, but a bare `Property` is a common word in a WPF code file and could collide elsewhere in this one. So I'll write the full name `I4Framework.Serializable.Property<string, string>` at the three declarations. That is explicit, needs no new using, and changes no behaviour. The null checks, the key reads and the early return on a null map stay the same. Other files that still use the short form probably need the same look. The test is a clean build, and an installed app whose version appears in the list as before.